The method that refreshes the sweep-time label keeps the elapsed interval in a local called just `n`. The name says nothing about what the value is. It should have a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

The method measures the time since the timestamp stored in `lblSignalContent[7].Tag`. It converts that interval from milliseconds to microseconds and stores it in a UInt32 named `n`. It then asks `UnitConversion.ReturnPerfertUnit` for a time unit, formats the value with "0.##" plus that unit, and resets the Tag to now. The only problem is the name `n`. A reader has to work back through the expression to learn that it is the sweep time in microseconds. I'll rename it `_SweepTime` to match the leading-underscore style of `_Unit` next to it. This is a plain rename and not a restructuring. The Convert.ToUInt32 overflow after roughly 71.6 minutes stays as the comment describes.

A related file has the same kind of vague local: `temp` holds the FM range used for the axis limits and the demodulation coefficient. I'm renaming that to `FMRange` in the same pass. Nothing else needs to change. A test would only confirm that the label text and the Tag reset behave exactly as before.